Some `$badfilter` rules fail to disable the redirect filters they target. The mark-bad pass covers the ordinary block and allow buckets, but for redirects it walks only one collection. Redirect filters kept anywhere else stay active even when a list explicitly turns them off. Every redirect rule a `$badfilter` names should be disabled, wherever it is stored. While in this area I also want a few small cleanups in the list parser, with no change to how lists are parsed.

The pass that applies `_badFilters` loops over the block, allow and page-allow buckets and sets `Bad` on any filter whose `Text` matches. For redirects it loops only over `_redirects`. The partial class also exposes `AllRedirects`, which is probably the union of every place redirect filters are kept. If so, redirect rules outside `_redirects` are never checked against the badfilter set. I'll switch the loop to `AllRedirects` so the pass uses the same view of redirects as the rest of the engine. I still need to confirm it really includes `_redirects` and every other redirect store. The alternative is to append each extra redirect collection by hand, as the bucket chain does. That would drift again the next time a store is added.

The other edits are tidying. `OptionsShape` can use the short `Regex` name, since `RegexOptions` is already used unqualified. In the `!#endif` handler, `pre.Count > 0 && pre.Pop()` behaves the same as the ternary, because `&&` short-circuits and `Pop` runs only when the stack is non-empty. In `ParseOr` and `ParseAnd` I fold the temporary into `v |= ParseAnd()` and `v &= ParseNot()`. These are the non-short-circuiting `|` and `&`, so the right operand is still parsed and `i` still advances past it. Using `||` or `&&` here would silently break expression parsing.

A test should add a redirect rule that lives outside `_redirects`, add a matching `$badfilter`, and check that the redirect no longer applies. Existing preprocessor tests should still pass, including a stray `!#endif` with an empty stack. So should expressions where the left side already decides the result, such as `true || x`.